When the policy-to-user mapping cache is loaded and the database read fails partway, the cache can be left holding an empty entry. Later lookups then see no mappings and do not try to load again, so sessions may go unenforced until the entry is cleared. The wanted behaviour is that a failed load leaves nothing cached, the error still reaches the caller, and the next call loads again. There should also be a test confirming that the list a successful load produces is the one the cache reader hands back.

The repository method that fills the policy user map cache runs one large projection. It keeps only mappings that are not deleted, are protected, and belong to a live, enabled policy, then builds trimmed t_PolicyUserMaps objects with nested policy, computer-map, IP-policy and AD-object data. Today that query sits directly in the load path. If it throws, for example because the table cannot be read, nothing cleans up what the loading step may already have put under the cache key. Probably an empty placeholder stays behind. Later reads through GetCachePolicyUserMaps then treat the cache as filled and never reload.

I will wrap the query in a try block that assigns a `List<t_PolicyUserMaps>` declared outside it. On failure the handler should make sure no entry is left under the key and then rethrow, so callers still see the error. I want to rethrow rather than swallow the exception and return an empty list. An empty list looks exactly like "no protected users", and that is the wrong state to hide. The projection itself stays the same. Only its placement moves, so the filters and the shape of the cached objects do not change. I still need to check how the remaining code in the method writes the result into the cache, and make sure the successful path writes the same list it returns.

The test lives with the other web-factory tests. It needs a way to run a non-query statement against the test database, so I will add a small Execute helper next to the existing Scalar helper. It resolves IPolicyUserMapsRepository from a DI scope on the factory's services. It clears the entry with CacheHelper.Remove, using the key built from ApplicationStatics.ProcudctGUIDStr plus "_PolicyUserMaps". The spelling of that constant is odd, but the key has to match it exactly.

For the first case I create a policy, map the user "dave" to it, clear the cache and call SetCachePolicyUserMaps. The returned list must contain the new policy, and GetCachePolicyUserMaps must report the same count. For the failure case I clear the key, rename t_PolicyUserMaps away, and assert that the load throws. The rename back goes in a finally block so a failing assertion cannot leave the shared database broken for other tests. After the table is restored, another load must return a list containing the policy. That shows no stale empty entry blocked it.

Edge cases to consider: the cached key may already exist before the failed load. The test removes it first, so I am pinning only the cold-cache failure. The repository may also return null from the load, which is why the final assertion falls back to an empty list and the failure shows up as a clear assertion failure. The rename approach relies on the test database allowing DDL. It probably does, since the factory owns its own database, but that needs a check.